In the style ribbon bar, typing the name of a line style that already exists into the style box and then leaving the box does nothing. The style does not become the document's active linear style, and no LineStyleChanged event is raised. Typing an existing name should select that style, the same way picking it from the list does.

In the handler that takes the typed name, the branch for "name is in the ComboBox" nests all of its real work inside `if (m_blnDebugBoxes)`. That work is saving the previous style into `m_objPLinearStyle`, looking up `FindStyleObject(strStyleName)`, setting `CurrentLineStyle`, copying colour, width and pattern when the name differs from `m_strPreviousStyleName`, and, when not attaching, setting `g_objLinearStyles.ActiveStyle` and raising `RaiseOnLineStyleChanged`. So the lookup and activation only run when the debug message boxes are on, which in normal use means never. The fix is to close the debug block right after its `MessageBox.Show` and move everything else out to the branch level, unchanged. I don't want to add a separate path. The existing logic is correct, it just sits in the wrong scope.

I'll add a test that creates a document, adds "Dashed" based on "Normal", and attaches the bar. It then sets the combo text, fires OnKeyPress and OnLostFocus through reflection, and asserts two things: that `ActiveStyle.InferredName` is "Dashed", and that the LineStyleChanged handler received "Dashed". The test closes the document without saving.